The method behind the self-test button is still named as if it loads the system configuration to the serial port, but what it really does is build and send the self-test command frame. Its local variables are also vaguely named (data1, Num, ret). That makes the handler misleading to read and easy to confuse with real configuration-loading code. The method and its locals should be renamed so the names say what the code does. The bytes sent and the behaviour must stay exactly the same.

Today SelfSet_Click calls LoadSysConToSerial. That method checks Define.SerialConnectFlag and fills a 1024-byte buffer: header 0x5A 0x54, device 0x01, command bytes 0x02 0x21, three zero bytes, then the two bytes of a checksum taken from a one-element ushort array. It writes the buffer to ELVALIOForm.MSerialPort1 only if the port is open. Nothing about configuration happens here, so the name is wrong. The locals data1, Num and ret also hide their roles as frame buffer, running length and check value.

I'll rename the method to SendSelfTest and the locals to frame, length and check, and update the one call in SelfSet_Click. I'm doing a pure rename, not restructuring or pulling out a shared frame builder. Other handlers in the project probably build similar frames, but merging them would widen the scope and risk changing bytes on the wire. The check value is never computed, so it is always sent as zero bytes. That is worth noting, but fixing it would change device-facing behaviour, which is out of scope for a rename. I still need to search the project for any other caller or reflection-based reference to the old name, since it is private but could be named elsewhere.

A test, if one can be set up against the serial write, should show the frame is byte-for-byte unchanged: the same ten bytes, in the same order, written from offset 0. It should also show that clicking the button still sets Define.CommandInfo.CommandWaitAnswer to true after sending.